When the cached token for a known email account can no longer be refreshed silently, for example after expiry, revocation or a consent change, sending email fails with an exception. In online mode, the user should be asked to sign in again instead, so email keeps working without manual cache cleanup.

Today, when an account matching varclsChannel.Email_From is found in the MSAL cache, the code calls AcquireTokenSilent and awaits it with no handling. If MSAL decides user interaction is needed, it throws MsalUiRequiredException, and that exception propagates out of the authentication path. The else branch, taken when no cached account exists, probably already does an interactive flow. So the only gap is a cached account whose silent refresh fails.

I will wrap the silent call and catch only MsalUiRequiredException, guarded by pOnline, so that non-interactive runs still fail as before rather than trying to open a sign-in UI. In the fallback I call AcquireTokenInteractive with WithAccount(varCurrentAccount) and Prompt.SelectAccount, so the user is steered to the same account. Other exceptions stay unhandled. A test should check that with pOnline true an MsalUiRequiredException leads to an interactive prompt and a token, and that with pOnline false the exception still surfaces.